Numeric values read from XML content files (the "Value" element and the comma-separated Vector4 and Vector2 strings) are parsed using whatever culture the player's machine is set to. On systems where the decimal separator is a comma, a value like "1.5" can fail to parse or come out as a different number, so content behaves differently by locale. Parsing should give the same result on every machine.

Right now every float in this loader goes through the plain float.TryParse(string, out float) overload, which uses the current culture. That is the cause: the XML files are authored with a period as the decimal separator, and a culture like German treats the period as a group separator and expects a comma for decimals. "1.5" then either fails or reads as a different number with no error. The existing comment by the "Value" case already notes this. The vector parsers split the text on commas first and then parse each piece, so the comma-decimal culture is exactly the wrong assumption for these files. The file format has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every TryParse, including the four Vector4 components and the two Vector2 components, and add the System.Globalization using. I'm passing NumberStyles.Float rather than leaving the overload's default, because Float allows a leading sign, exponents and surrounding whitespace, which is what hand-edited XML can contain. I don't want AllowThousands, since a group separator in a value would be an authoring error. Changing Thread.CurrentCulture globally would also work, but it reaches far past this loader, so I'm keeping it local. The comment about the culture goes away because it no longer applies. A test should run the parsing under a comma-decimal culture such as de-DE and check that "1.5" and a vector string yield exactly 1.5 and the expected components. It should also check that malformed input still makes the methods return false.